When a listing's detail page has no images, the scraper should still save a row for that listing. The image address field should be left empty. Otherwise listings without photos are dropped or mishandled, and the saved data is incomplete.

The test suite already drives the form through the Ui helpers: it serves a fake site, opens the form with a page limit, starts it and waits until Session.IsProcessing goes false. What it does not cover is a detail page with no images at all. The image-address handling probably assumes at least one img element. When there is none, it likely either throws or skips writing the row, so the listing is lost. I still need to look at how the detail parser builds the 图片地址 value and make sure an empty image set yields DBNull instead of an exception or an empty string.

The test takes the normal listings markup and removes the two image tags. It records conn.dtlTable.Rows.Count before the run and checks that the last new row from RowsSince(count) holds DBNull.Value in 图片地址. That checks two things: a row is stored, and its image column is null rather than left out. I limit the run to one page so it stays small and finishes on its own.